When an ECOD invoice is imported, the document header gets the wrong issue date: it ends up holding the payment due date, and the payment due date field stays empty. Errors are also lost without a trace. A malformed ECOD file, for example one with a non-numeric line count, is read as if it were fine and gives a half-filled document. A failure while marking headers as exported is swallowed silently. The header should carry the correct issue and due dates, failures should be logged and reported to the caller, and the PCM export file should always be closed.

In the block that copies ECOD fields into currRow, TrN_DataDok is first set from InvoiceDate and then set again from InvoicePaymentDueDate. The second assignment overwrites the first and is plainly meant for PaymentDueDate. I change that target. The issue date then stays as it should, and the due date lands where the rest of the code probably expects it. The ECOD reader wraps its whole parse in a catch (Exception) with an empty body, so a FormatException from a bad numeric field disappears. The export-marking method has a bare catch with the same effect.

I could give each failure a default value or return a flag, but callers have no way to act on partial data. I log through Log.Message with a short Polish message plus the exception, then rethrow. The caller decides what happens, and the log still records the cause. The ECOD writer in another file gets the same treatment. In savePCMFormat the StreamWriter is a plain local. I declare it with a using declaration so it is disposed at the end of the enclosing if block even if a write throws partway through. I still need to check that nothing later in that method expects the writer to stay open.

The ECOD test should call actuailzeCurRow. It should then assert that TrN_DataDok is 2026-01-15 and PaymentDueDate is 2026-01-29. It should also assert that reading a copy of the file with TotalLines set to "dwie" throws FormatException instead of passing silently.